The test suite has no coverage for an editor creating a survey in a column they manage through the user-side add-survey page. If that page breaks, for example by saving to the wrong category, mishandling the validity period or the repeat-vote restriction, or failing to close the dialog back to the right column, nothing catches it. We need a test that runs this flow end to end and checks what gets stored.

The existing tests in this class set up a column with MakeColumn, sign in as its editor, fetch a page under User/ and post the form back with PostBack, then read the results with SiteDb.Scalar. The survey page, addWebResear.aspx, has no such test. It takes bigClassId and menuId in the query string, so I build the query from c.BigClass and c.Menu and reuse it for both the GET and the postback. I give the title a Unique name so I can find the new questionnaireSpecial row by questionnaireSpecialName. The ItemType dropdown's values come from data, so I read the first option's value out of the fetched form with a regex rather than hard-coding one.

The test should pin down several things. The response should contain the divClose call with the column's big class and menu. The stored bigClassId should equal c.BigClass. validDays should be stored as 10 when the form sends validDays "3" with Days "10", which is probably a custom-days choice. With restrictMode "2", restrictObject "2", restrictDays "2" and day2 "1", restrictTime should be stored as 48, which is likely two days counted in hours under some unit selector. That hours mapping is inferred from the number, so I still need to check it in the page's code-behind before relying on it.